The condition builder window offers no way to choose which entity type the conditions are written for, so they cannot be judged against a particular entity type. Users need to pick the opened entity type from the catalogue's types, with the first one open at start. The save dialog should also open centred on the main window.

Today the main window sets up the conditions text box over the shared container, and the save button opens ConditionSaveWindow with only its Owner set. Nothing tells the container which entity type is open. The container now exposes LocalEntityTypes and an OpenedLocalEntityType setter, which updates the node view model first and then the condition manager. So the window only needs a selector bound to those. I fill the OpenedEntityType combo box from LocalEntityTypes as a list and select index 0. Its SelectionChanged handler casts SelectedItem to LocalEntityType and hands it to the container. Setting the index in the constructor should raise SelectionChanged, so the first type is applied at start without a separate assignment. The XAML probably needs the handler wired, and that still needs a look.

Going through the container's setter rather than setting each view model by hand keeps the ordering in one place. The tests drive the container and text box view model the same way. They should pin down that opening the first type binds conditions to its nodes. The save window change is one property, WindowStartupLocation.CenterOwner.